Three things are wrong in play. First, the gold and gem counters in the lobby, room and cloud-save screens show less than the account holds: a fresh account saves 2,000 gold and 500 gems but displays 1,610 and 110, and after buying 100 gems the room shows 210 while the save holds 600. The displayed numbers should match the saved ones. Second, starting a job with fewer than twice its hearts should still play the job's start sound. Third, a failed shop purchase should clear the selection and close the info panel, so tapping buy again does nothing.

The currency gap is the same everywhere. Gold shows 1,610 against 2,000 saved, gems show 110 against 500, and the room shows 210 gems against 600 saved. Each time the label is 390 below the real amount, and hearts are unaffected. So the text is probably built from something other than the plain money value, and I need to find where. The right fix is to have the bars show the account's money directly. Adjusting the seeded values would be wrong, because the saved 2,000 gold is clearly meant to be correct. Once that is done, every test that hard-codes the old figures must move up by 390: the lobby start, the cat unlock, the peddler purchase, the gem-boy reward, testClear, the room header and level-up, the cloud save and load, and the gem-pack purchase that now expects "600".

For jobs, starting one with fewer than twice its hearts seems to skip the start sound today. I want the sound tied only to the job actually starting. The test stops the Jobs AudioSource, starts the job and asserts that it is playing. The heart check that keeps job 4 from starting with 10 of its 15 hearts must stay as it is.

For the shop, an out-of-currency buy should show "You don't have enough currency.", sell nothing, clear the selection and hide the info panel. The peddler test then checks that the panel is hidden and taps buy again, which must not throw or double-charge. That would break tests that assume a slot click leaves the panel open. The inventory feed helper, the inventory use helper, the keep and buy flows, and the peddler tests will set InvenInfo, Detail and Info shown explicitly after selecting a slot, so they don't depend on how the click opens the panel. Whether the click still opens the panel by itself needs a look.